The activated-applications list from the HyPAS controller is wrong. Applications running in trial mode are left out, while ones whose update request was accepted are counted. Trial-mode apps should appear in the list, update-accepted ones should not, and the doc comment should say this.

Right now GetActivatedApplications walks the applications read from the controller. It counts an entry and adds it as an ActivatedApplication only if its ApplicationState is Activated or UpdateRequestAccepted. The comment above the method says the same. The intent is to count apps the user can actually use, so a trial-mode app should count, and an app that has only had an update request accepted should not. The ApplicationValue.EState enum is also changing elsewhere, probably to prefixed names such as eActivated and eTrialMode. The old member names will then stop compiling, so I need to check the enum definition and any other callers that use the old names.

I am swapping the second state in the existing condition, not restructuring the method, because the loop and counting are otherwise right. The doc comment's promise to return null rather than an empty list when reading fails or nothing qualifies is meant to stay, and I should check that the code after the loop still keeps it. Tests should check three things: an activated app and a trial-mode app are both listed with their name and ID, an update-accepted app is excluded, and a set with nothing qualifying still gives null.